The receipt (scontrino) prints a wrong "DI CUI IVA" figure. Line prices already include VAT, but the VAT share is worked out as if they were net. The result is that 122,00 at 22 % shows 26,84 instead of 22,00. The printed VAT should be the amount actually contained in the gross prices, because customers and fiscal records rely on it.

For each receipt line, the current code builds `importo` as the quantity times the price, rounded to 2 decimals, and adds it to `totalInpho`. It then adds `(importo / 100) * aliquotaInt`, rounded to 4 decimals, to `imponibile`, which becomes the printed VAT total. That formula is only correct when `importo` is a net amount. Receipt prices are gross, so VAT has to be extracted from them: `importo * aliquotaInt / (100 + aliquotaInt)`. I keep the per-line rounding to 4 decimals with AwayFromZero and leave the 2-digit rounding to the formatting step, so summing behaves the same as before. I rewrite the comment's example to use a gross amount: 12,20 at 22 contains 2,20. When the rate is 0, the new formula still yields 0. The denominator cannot be zero as long as rates are not negative, which is probably enforced where `aliquotaInt` is parsed; that still needs a look.

The test should use two departments with different rates so that both the per-line extraction and the summing are checked. 118,34 at 22 % contains 21,34 and 66,00 at 10 % contains 6,00, so the receipt should print "DI CUI IVA 27,34". The test should run on both the A4 and the 80mm page sizes.